Tests that boot the game each get a fresh random save folder. The game only reads the save folder location once per process, so later tests do not actually get isolated saves. Every test should start from a clean save, and a test should be able to restart the app on the previous save to check persistence.

Right now Boot takes an optional dataPath. When none is given, it builds a new temp folder named with a Guid and sets GAME_DATA_PATH to it. Apparently DataControl reads that location only once per process. So changing the variable for each test does nothing after the first one. Tests then quietly share whatever folder was picked first, and the "fresh" folders are never used. Passing a path in has the same flaw. Rather than try to make DataControl re-read the path, I'll accept one folder per process, keyed on Environment.ProcessId, and keep it in a public DataPath. Boot will wipe it unless asked to keep it, then make sure it exists and set the variable anyway.

The parameter changes from a path to a keepSave flag, so callers that passed dataPath need updating to keepSave: true. Those are probably tests that boot twice to check a reload. Edge cases: the first boot, when no folder exists yet, and a keepSave boot with nothing left over. Creating the directory covers both. A test should save, then boot with keepSave and see the data. A plain boot should then start with no save.